The alter-table code that drops and recreates indexes and checks primary-key changes calls the table class through members whose names are meaningless strings. The same storage accessor is also reached elsewhere under a different name. Anyone reading or debugging index alteration, relation rebuilding, or the key-column check that raises error 321 cannot tell what a call does without chasing its definition. I want these table members to have clear, consistent names across every caller, with no change in behaviour, so the schema-alteration paths can be followed and maintained.

In this file, the table type `HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG` is used in several places. When an index is replaced, the old one is dropped through `AJMLELOPLFJINPNPJNPOKJHGDNCBNJNMACDH(indexName, false)`. The index-rebuild path then calls `FKJGLJBAIHJKCDGJEBGIJPEHNHPHALHFEDCI()` to get the `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD` object, and uses it to reach the column collection or to call `AJICJCALKPJMICIOPBNNBCMGJMDGPAOKALCL` when a relation's key expression changes. The key-compatibility check calls the same accessor on both the old and the new table. It compares column names, and it throws `VistaDBException(321, ...)` with the storage's `Name` when the key lengths differ or an old key column has no renamed match in the new key.

The problem is readability, not behaviour. Other code reaches the same type of object through `GetDatabase()`, and that call returns a `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD` too. So there are probably two names for one accessor, and one of them says nothing. The drop call is just as opaque, even though its sibling operations on the table are conceptually create, drop and rebuild index.

I will give these members descriptive names and update every call site. I don't want to add readable wrappers that forward to the old members. That would leave both names alive and repeat the `GetDatabase` duplication. For the accessor I'll use `GetStorage` rather than keep `GetDatabase`. The returned object holds columns, a header and a device, and it has its own `Name`, so it reads as per-table storage rather than as the database. I'll fold `GetDatabase` callers into the same name so only one spelling is left. The drop member becomes `DropIndex`, and in the related schema-building code the create and rebuild members become `CreateIndex` and `RebuildIndexes`. The row-id and row-state column-name constants and the assembly getter get readable names in the same pass. Local variables such as `database` in the index-rebuild method can stay as they are, since renaming them adds noise without helping callers. I'll leave the other opaque members on the storage object, such as `AJICJCALKPJMICIOPBNNBCMGJMDGPAOKALCL` and `MLKPOIFKMMHGOIGANHEPBPILMCLGACDLNILN`, for a later pass so this one stays mechanical.

The edge cases are about binding, not logic. In the key check, `newTable` is cast through `object` to the table type before the accessor is called. That double cast has to resolve to the renamed member exactly as before. Arguments also have to pass through unchanged: `false` for the drop, `false` for the relation update, and the storage `Name` in both error-321 throws. I also need to confirm that no other type already declares `GetStorage`, `DropIndex`, `CreateIndex` or `RebuildIndexes` with a conflicting signature. That kind of clash could shift overload resolution without any visible error.

Beyond this file, the member definitions on the table class have to change, along with every caller across the project. That includes the transaction code that locks, commits and releases tables through the accessor, the trigger-table creation that uses the row-id and row-state names, and the schema loader that applies indexes, column rules, relationships and identities. Any remaining `GetDatabase` call on the table type still needs a project-wide search so no stale name survives. Any reflection or string-based lookup of these member names also needs a check.

A clean build is the first check. Existing alter-table behaviour should then be pinned down. Changing the number of primary-key columns raises error 321 carrying the table's storage name. Reordered key columns with the same names still pass. A renamed index is dropped and recreated. A relation whose key expression changes is rebuilt through the storage object. These tests should give identical results before and after the rename.